The serialization and duplication code for the collection's slot definitions is hard to read because its local variables carry numeric suffixes that mean nothing. There is only one array being handled, so the trailing "1" suggests a second one that does not exist and makes reviewers stop and check. The same kind of naming runs through other value-object classes. I want these methods to read plainly, with names that say what each variable holds. The wire format, the error behaviour on bad input and the results of duplicate must stay exactly as they are.

Today writeExternal writes the length of _slots as an int, or 0 when it is null. For each element it writes a null marker through writeNullableObject. For a non-null element it then writes the short class identifier from serializationFactory, a component header when isComponent says so, and finally the element's own fields. readExternal mirrors this. It reads the count and, when it is negative, throws an ArgumentException with the text "slots count cannot be negative: " followed by the value. It fills a List<CollectionSlotDefinitionVO>, either through readComponent or instantiate, then calls readExternal on each non-null element. After that it copies the list into a new flash.Vector. The duplicate path walks _slots up to _slots_length and calls duplicate() on each non-null entry.

All of that logic is fine. The trouble is the names. _slots_element1, _slots_element1ClassId, _slots_count1 and _slots_i1 carry a suffix whose purpose is unclear. Nothing in these methods needs telling apart from a "slots 0" or "slots 2", so the digit is just noise. I'll drop it, giving _slots_element, _slots_elementClassId, _slots_count and _slots_i. This keeps the existing _slots_ prefix style, which already matches _slots_read, _slots_values, _slots_value and _slots_length in the same methods.

I considered folding this repeated write-marker/id/header/fields sequence into a shared helper, since the same shape appears in the item description, item definition and mail classes. That would touch far more than naming, though. It could also subtly change cast behaviour, since some classes use a direct cast and others use "as". Keeping this purely a rename means the bytes on the wire cannot move, and that is the thing that must not break. The other classes get the same treatment in their own idiom, for example e1 becoming addedItem or action, and item0 becoming itemDescription.

I need to check that the shorter names do not collide. In readExternal, _slots_i is declared in two sibling for-loops. Each loop has its own scope, so C# accepts that, just as it accepted the two _slots_i1 declarations. None of the new names matches a field or another local; the field itself is _slots. The exception message does not include any variable name, so its text stays the same. I'll still grep the file for any leftover references to the old suffixed names, so nothing is half-renamed.

Behaviour that must survive unchanged: a null _slots writes a zero count, and reading that back yields an empty vector, not null. Null elements round-trip as null because of the marker. Component elements still get their header written before their fields and are read back through readComponent. A negative count still throws before anything is allocated. In duplicate, null entries stay null and non-null ones are deep-copied.

A test should round-trip a slots vector containing a null, a plain element and a component element. It should assert that the bytes written are identical to what the current code produces, and that the read-back vector matches element by element. It should also feed a negative count and expect the ArgumentException with the existing message. Finally, it should check that duplicate yields distinct instances at the same indices, with nulls preserved. That pins down that the rename changed nothing observable.